The friends-on-level code has misleading and inconsistent local names. The variable holding a friend marker's z position is called coinPos even though it has nothing to do with coins. The spawned character object uses a capitalised local name, unlike the surrounding camelCase locals. These make the code harder to read and maintain. It should be cleaned up with no change in behaviour, in line with the naming tidy-up going on elsewhere in the project.

In GCFriendsOnLevel, each friend's score becomes a marker placed at z = 44 + friendScore. The comment right above says a score of 100 puts it at z 144. That value sits in a local named coinPos, which suggests a coin pickup rather than a friend marker. Further down, the character prefab loaded from "Characters/" plus a random character name is stored in a local called Character. That is PascalCase, so it reads like a type name and clashes with the camelCase used for friend, charName and randomIdx. I'll rename coinPos to markerZ, which matches the comment, and Character to character. Both are locals scoped to this loop body, so nothing outside the method can depend on them.

I'm keeping this a pure rename. The -3 and 1.5f marker coordinates, the -0.68f local offset, the 2x scale and the 150-degree rotation all stay as they are. Pulling them into named constants would be reasonable, but it goes beyond a naming fix. The same kind of cleanup is happening in GameController (mm, the DispplayReplayScreen typo, IsConnectedToGoolgePlay) and in GameNotificationEffect (tempTime, tpos). Renamed members like IsConnectedToGooglePlay need every caller updated, and that still needs a project-wide look. No behavioural test is needed. A successful compile and unchanged placement of friend markers in play are what confirm it.